The pet-star and ride tests check that each raise is sent once and that the "most stars already" notices come in order. Nothing checks what the raises cost. A regression could go unnoticed in several ways: the pet star page could show the wrong price, the wrong currency could be charged, or the bag could show stale balances. A star the player cannot afford could also be sent to the server instead of being refused on the page. I want tests that pin down the displayed cost, the balances left after a pet star and a ride activation, and the refusal when gold is short.

The existing test drives one full session through the UI. It opens the pet remake dialog, picks the Fox on the star page and raises it. It then opens the ride dialog, activates the Horse and raises its star. Both animals are pushed until each confirm dialog says it is already at the top. The assertions cover only the order of the two "most stars already" messages and that RequestPetRaiseStar and RequestRideStar each appear exactly once. The currency side of the flow is never observed: not the price label on the star page, and not the wallet afterwards.

According to the data, the Fox's star costs 500 gold (Craft_Product 32,1) and the Horse's activation costs 200 gold (Ride_Product 1,40). A new role starts with 5000 gold, 200 diamonds and 50 bound diamonds. After one pet star and one ride activation, the bag should therefore show 4300 gold, with both diamond balances untouched. No other file changes, so the client probably already behaves this way. The gap is coverage, not behaviour.

I extend the existing flow instead of writing a separate one. It already reaches every point I need, and the server replies already drive it to completion. While the Fox is selected I add a show of PetStarPage/ConsumeMoney before the RemakeButton click, and I expect "500". At the end I press the OK button on the final confirm dialog and close the pet dialog. Then I open the bag through MainUIPanel/BottomFunctionDialog/BagButton and show Money, SMoney and BindSMoney on the item page. I expect 4300, 200 and 50. Checking all three matters: 4300 alone would not catch a charge that also took diamonds, or one taken from bound diamonds. The two "Assert.Single" checks stay as they are, so the extra steps must not cause a second raise request.

The ride star itself is not part of my gold arithmetic. The comment says the gold paid "both", meaning the pet star and the ride activation. I should still confirm against the ride tables that the ride star has no gold cost. If it does, 4300 is wrong. I am also relying on the bag reading the balance after the server's replies. The bag is opened last, after every reply in the flow, so that ordering should hold.

The second need is the refusal path. I add a separate test that starts the world with "money 100 200 50" through the existing world argument of StartTests.Start. That gives 100 gold, short of the Fox's 500. The test opens the pet star page, selects the Fox, clicks RemakeButton and shows ConfirmPanel/OKConfirmDialog. It asserts the content "Not enough gold." and that "<- RequestPetRaiseStar" never appears. The absence check is the important one: it proves the page refuses the star itself rather than relying on the server to reject it. I keep the two diamond balances at their defaults so only gold is short. That way a check that wrongly looked at diamonds would not pass by accident.

Edge cases I am not covering are an exact balance of 500, where the star should presumably go through, and a ride activation with too little gold. The first depends on whether the comparison is strict. I would want to read the page's check before writing it, so I leave it for now.